The options form still carries designer default names, which makes its code and layout hard to follow. Its folder browser is called folderBrowserDialog1, and its three directory labels are label4, label8 and label9, none of which says what it is for. The checkbox setup also uses a redundant ternary that returns true or false. The controls should have names that state their purpose, and the form should look and behave exactly as it does today, so that later maintenance of the form is easier.

The code-behind sets checkBoxTimeline.Checked from mShowTimeline using a conditional that yields true when the string equals "1" and false otherwise. That is just the comparison written the long way, so I will assign mShowTimeline == "1" directly. The behaviour does not change: a null value or any value other than "1" still leaves the box unchecked, as the existing comment says. The three browse handlers, for the assay, overlay and data paths, all share one FolderBrowserDialog called folderBrowserDialog1. Each handler seeds SelectedPath from its text box, returns on Cancel, and otherwise writes the chosen path back. I am keeping that logic as it is and only renaming the dialog to folderBrowserDialog.

The field is declared and created in the designer file, so the rename has to happen there as well, or the build breaks. While I am in that file I will also rename label4, label8 and label9 to labelDataPath, labelAssayPath and labelOverlayPath. Their Name strings change with them. Their location, size, tab index and text stay the same. This form's code never refers to those labels, but it is worth searching the project for any other use of them. The .resx for the form may also have entries keyed by the old names, and that needs a look. The same cleanup is happening on a report form's toolbar labels and split button at the same time. That work is separate and does not affect this form.

A test should pin down that the checkbox is checked only for exactly "1", and stays unchecked for null, an empty string and "0". It should also confirm that each browse button still writes back the selected folder and leaves the text unchanged on Cancel.